A confirmed project's release keeps firing each time the calendar comes back to its release week. This happens every year, not just the first time. A project should be released exactly once, and its release entry should no longer be pending after that week is processed.

The release check goes through PlayerData.instance.calendar[week].release and calls TriggerRelease for each project index. Nothing ever takes those indices back out. The calendar is probably keyed by week of the year and reused across years, so the same index sits there and the release fires again a year later. The simplest fix is to clear that week's release list once the loop has finished. Clearing inside the loop would modify the collection while iterating it. Checking a released flag before each trigger would leave stale entries piling up. I should still check that TriggerRelease doesn't add new entries to the same week's list, since they would be wiped before they ever fire.

The test starts a career, creates a project, fills every role with a random actor, confirms it, and jumps currentWeek to the project's releaseWeek. After one Week() it should assert that project.released is true and that the calendar entry for that week no longer contains the project's index.